The elevator test covers only one ball at a time. Balls that arrive while the lift is busy, whether it is carrying one up or another is already waiting, are never exercised, so a queueing fault could go unnoticed. I want the scenario to send two more balls in behind the first and check that the next one is also delivered to the plane two tiles up.

Today the elevator test lays ground from x=1 to 2, puts the lift at (2,1,0) with planes stacked above it, and starts one ball at x=10 rolling with a move vector of 0.7 along x. It checks that the ball is held passively and then comes out on the plane at (2,1,2) at height 20, moving 0.7 along z. That run never shows how the elevator treats a ball that arrives while it is already busy. I want a second ball to reach it while the first is being carried up, and a third to arrive while the second is still waiting. This probably needs the elevator's handling of its waiting and carried balls to change elsewhere, and I should check that code.

To get there I widen the ground to start at x=-1 so the extra balls have a floor. I spawn them at x=0 and x=-10 under their own child transforms, "Second" and "Third", so they stay distinct objects, and give them the same 0.7 x move vector. I keep every assertion on the first ball. Then I let the second ball land and assert that its mLandPlane is also At(2,1,2), which shows it was queued and lifted rather than lost or jammed.